When a boundary-condition group lookup receives an id of zero or a negative number, the menu code tries to read the list at position id − 1 and throws an out-of-range exception instead of finding no group. This affects level, flow, withdrawal/return, structure and jet plume boundary conditions, in both places where the group is resolved from a menu item type and id. An invalid or unset id, such as a default zero, should simply yield no group, the same way an id above the list's count already does. Without that, the application can crash on a bad menu selection.

Two methods switch on (MainMenuItems)itemType and, for each boundary-condition kind, pick a group from the matching model list: BcGroupLevel, BcGroupFlow, BcGroupWR, BcGroupStruct or BcGroupJet. The ids are 1-based. Each branch indexes list[id - 1], guarded only by id <= Count. That upper bound stops an id past the end. It does nothing for an id of 0 or below, which turns into index -1 or lower and throws ArgumentOutOfRangeException. If id comes from a default or uninitialized value, 0 is a likely input.

The fix is to add a lower bound beside the existing one, so each guard checks that id is at least 1 and at most Count. When the check fails, group keeps whatever value it had before the switch, probably null. That matches what already happens for ids that are too large, so the caller's existing handling of a missing group covers the new case too. I could instead reject bad ids once, before the switch. But each branch already owns its own bounds check, and keeping both bounds together in each condition keeps the pattern consistent and easy to read. Wrapping the access in a try/catch would hide real bugs, so I won't do that.

Both methods contain the same five branches, so the change has to go into all ten conditions. Missing one would leave a crash in place. The edge cases are id equal to 1, which should return the first element; id equal to Count, which should return the last; and id of 0, a negative id, or an id above Count, which should leave group unassigned. An empty list must also fail cleanly when id is 0. I should look at what these methods do after the switch when group is still unset, to confirm callers handle it.

A test should call each method with every item type and with ids of 0, -1, 1, Count and Count+1. It should check that nothing throws and that the first and last ids return the right groups.